Personalized store books cannot be used yet. Asking for the personalized pages of a book a store sells, or finalizing such a personalization, fails because both GetPersonalizedPages and FinalizePersonalizedPages throw NotImplementedException. A user should get a personal copy of the store's book. The copy is made the first time they ask, and later requests return the same copy. The store's book pages come back with it. Stores that don't sell the book should get a failure answer. Books that don't allow personalization should get the not-allowed answer. Finalizing should publish the user's copy and report the store book's order type.

Both methods on this data access service throw NotImplementedException, so any request for personalized pages or any finalization fails. The data model already has the pieces I need. UserProject carries a nullable parentProjectPK and storeID, so it can describe a copy made from a store's book. UserProjectStore links a store to a project and holds enablePersonalization and orderType. What is missing is a way to mark a copy as finalized, so I am adding a nullable publishedTimestamp column to UserProject.

For GetPersonalizedPages I first resolve the store book. The storeID comes in as a string, so I use Guid.TryParse, and a bad value is treated the same as a store that does not sell the project: both return FAILURE. If the store row exists but enablePersonalization is off, the answer is AYB_NOT_ALLOWED. On success I look for an existing copy keyed on userID, parentProjectPK and storeID. I don't key on clientID, because the client may send nothing or something different each time, and the copy has to be made only once. A new copy falls back to the parent's title and thumbnail when none are given. It also gets a fresh Guid when clientID is empty, and it takes the parent's projectXML and yearbook year. The returned sections come from the parent's projectXML, with an empty Project when that is null, so a book without content does not throw. On any failure the id stays at -1.

For FinalizePersonalizedPages I load the project only if it belongs to accountID and has a parent. I then find the matching store book through the copy's own storeID and parentProjectPK. If either lookup comes up empty, the method returns false with orderType 0. Otherwise it sets publishedTimestamp and modificationTimestamp to now and returns the store book's orderType. Tying ownership to accountID means another account's token cannot finalize someone else's copy. Anything that lists personal books probably needs a look to check it reads publishedTimestamp.

Tests should check several things. Two calls, one of them with gzip, should return the same id, and the row should belong to the caller and point at the parent. The returned sections should carry the parent's section titles. An unknown book should give the failure result, and a store with personalization off should give the not-allowed result. Finalizing with a different account should be refused and leave the book not shown as personal. Finalizing with the owner should succeed, return the store book's order type, and make the copy appear as personal.